When a row is inserted at a given index with selection requested, the last row gets selected instead of the newly inserted one. Errors caught in the loading code log only the inner exception, which is often null, so the actual failure is lost. Both should behave correctly.

In the add-row path, when Select is set, the code sets Selected to Items.Count - 1 no matter where the row went. The comment already admits that this picks the last row even when Index placed the new row elsewhere. So a caller who inserts at a position and asks for selection ends up with the wrong row highlighted, while SelectReference still points at ClassWrite. The fix is to use Index when it is zero or more and fall back to Items.Count - 1 otherwise, which probably matches how a negative Index means append. A test should insert at index 0 into a non-empty list and check that Selected is 0, and should also check that appending still selects the last row.

In the two catch blocks near the end, AddError receives e.InnerException and exp.InnerException. For most exceptions that is null, so the log either records nothing useful or may fail inside AddError. I'll pass the exception itself, which keeps the inner exception available through it anyway. The stray MessageBox.Show("1") looks like leftover debugging, but I'm leaving it alone for now.